Right after login the main city scene can open before the player's city and club data have arrived. At that point, updating the market mark dereferences data that is still missing and fails. The mark should wait for the city data instead of failing, and then show the correct state once that data is received.

UpdateMark sets goMarketMark active when the officer level's Marketfreenum exceeds the club's MarkFrequency. To do that it reads AppDelegate.cityClassMy.IOffcierID and AppDelegate.clubClassMy directly. Just after login, the city scene is probably entered before the MAIN_GETCITY reply has filled cityClassMy, so either reference can still be null and the call throws. The message handler currently reacts only to MAP_GETAllMAPLIST.

I'll make UpdateMark return early while either cityClassMy or clubClassMy is null. I'll also have the handler call UpdateMark when MAIN_GETCITY arrives, so the mark catches up without extra polling. Throwing away the call or hiding the mark for good would leave a stale state, which is why I prefer this. Whether the club data reliably arrives before or alongside the city reply still needs a look. If it doesn't, the mark may not update until a later call. A test should log in, step frames, and check that there is no exception and that the mark matches the officer data once the city reply lands.